When FEM-Design results are converted into load balances, the point force loads placed at an element's start and end points point upward. The loads should act downward, in the direction gravity loads act, so that the balanced loads and any totals built from them have the right sign.

In the load-balance converter, each element gets a point force at its start point and another at its end point. Each force is tied to the load combination's Guid and uses LoadType.Force. The direction is hard-coded as Point3D(0, 0, 1), meaning positive Z. The FEM-Design reaction and force values coming in are probably vertical loads measured downward as magnitudes, so an upward unit vector flips the physical sign of every transferred load. The narrow fix is to set the direction to (0, 0, -1) in both places. I keep the magnitude and the placement as they are, because negating the value and keeping the upward vector would mix two sign conventions for consumers that read the direction.

No other file changes along with this one, and I still need to check how downstream code combines magnitude and direction. Code that already compensated for the upward vector would otherwise double-flip. I also need to check whether any other load generators in this converter use the same +Z assumption. A test should convert an element with a known positive value and confirm two things. First, both the start and end loads have direction (0, 0, -1). Second, the resulting resultant points downward.